When the app restores unfinished scan data at login, each restored item is reported as added twice. It is also disposed and then uploaded anyway, because re-queuing it replaces its dictionary entry with the very same object. Listeners should see each scan data added exactly once, and a restored item should stay usable while it uploads. Separately, uploading scan data that has no patient info fails with a null reference. Such data should upload with empty patient fields. Without these fixes, lists driven by the events show duplicates and some uploads never finish.

Today the restore loop deserializes each scan data, adds it to the collection, subscribes `OnScanDataStatusChanged`, and raises `OnScanDataChanged` with `Added`. Then, if the status is `Idle`, `Waiting` or `Uploading`, it calls `UploadScanData(scanData)`. That method runs `AddOrUpdate` on the same id, and its update branch unhooks the existing entry and calls `Dispose` on it. Here the existing entry is the object being passed in, so the item is disposed and then queued for upload. `UploadScanData` also reports the entry as added, so listeners get a second `Added` for the same item.

I want the update branch to unhook the old entry as before, but to dispose it only when it is a different instance (`exist != scanData`). Replacing an entry with a new object still disposes the old one, so only one instance reacts to status events. In the restore loop, the unfinished items get their notification from `UploadScanData`, so the loop raises `Added` itself only in the else branch, for finished or failed items. I could instead skip `UploadScanData` and queue the item some other way, but that would duplicate the queueing logic. Keeping one path that knows how to handle "same object" is simpler. The teaching capture code has the same pattern and gets the same treatment. It also skips files whose id is already held from an earlier login. Whether this scan data loop needs that guard still needs a look.

In the upload task, `scanData.PatientInfo` is dereferenced directly for `IsMale`, `PatientId`, the names and `Birthday`. I'll make each access null-conditional so a record without patient info leaves gender `Unassigned` and the other fields null. A test should pin three things. A restored, unfinished scan data produces exactly one `Added` and uploads to completion without being disposed first. Re-adding an entry with the same id still disposes a distinct old instance. Scan data with null `PatientInfo` uploads without throwing.